When a CAN data filter is active, a message whose ID the ignore rule should drop still appears in the CAN list if its data matches the filter. An ignored ID should stay hidden regardless of its data, so users can rely on both filters working together.

In the CAN update tick, the ID rules first decide `display`. The data-mask step then resets `display` to false whenever `options.canDataList` has entries, and sets it back to true on the first substring match against `dataString`. That last assignment throws away whatever the ID rules decided, so a data match undoes an ID ignore. My fix is to remember the ID verdict in a local before the data step and assign that local on a match, instead of true. The data mask can then only narrow what the ID rules kept, never bring back a message they dropped. When the data list is empty, the ID result passes through unchanged, and a non-matching message is still hidden.

The test extends the existing CAN filter scenario. It types 456 into `txtCAN2` and taps `btnCAN2` twice so it reads "ID Ignore". Then it sends 0x456 with data that matches and 0x789 with "11CC". The list should grow to exactly four lines, and I wait briefly so a late 0x456 line would be caught. The new last line should be the 0x789 one.